The local variable names in the city-item mesh builder mislead anyone reading it. The counter called the vertex count actually counts triangles, and the one called the index count actually counts vertices. The half-width and half-length direction vectors carry each other's names. The saved transform is called a mirrored angle and a temporary vector. The hidden-subset selector passed to SelectID is called an alpha. The names, and the comments that try to explain them, should say what each value really holds. Rendering output must stay exactly the same.

Today the build routine keeps two running totals, iVertex and iIndex, and adds to them per shape. A cuboid adds 12 to iVertex and 24 to iIndex, a shelter adds 4 and 8, and a subway entrance adds 8 and 16. A cylinder adds 4 * nCylinderAzimuths to both. The existing comment already admits that a cuboid needs 24 vertex slots while iVertex counts 12. The vertex array is sized by iIndex, the index array is sized as 3 * iVertex, and CustomMesh is built with iVertex as its first argument and iIndex as its second. So iVertex behaves as a face count and iIndex as a vertex count. A reader has to work this out against the names, and the long comment on the vertex array gets it wrong: it says the index count is always twice the vertex count, which does not hold for cylinders.

My fix is to rename them faceCount and vertexCount and leave every increment, the guard that both are positive, and the argument order to CustomMesh exactly as they are. I thought about swapping the values to match the old names instead. That would mean touching the arithmetic, the array sizes and the mesh constructor call, and it would risk a real mismatch with AddCityItemMeshDataToGS and AddCityItemMeshDataToIndexBuffer. Renaming only the identifiers keeps the meaning and makes it readable. The vertex-array comment then reduces to saying the array is sized by vertexCount.

In the geometry routine, yDirH is built from Width along local X and xDirH from Length along local Y, in the cuboid, shelter and subway-entrance branches alike. I will swap the names so xDirH holds the width half-vector and yDirH the length half-vector. The catch is that the corner expressions have to keep producing the same points. Old vertex1 is -xDirH - yDirH, which is minus length minus width. I rewrite each corner as a combination of the renamed vectors with the same signs on the same physical axes, so vertex1 becomes -yDirH - xDirH, vertex2 becomes -yDirH + xDirH, and so on. I also swap the declaration order so it reads naturally. I have to do this carefully in all three branches, since a single sign slip would rotate or mirror a footprint without any compile error.

The pair mirroredAngle and tVector saves a reused mesh's DefaultCityItemData orientation and position before the per-location transform is applied, and restores them after the vertices are written. Nothing is mirrored, so savedOrientation and savedPosition say what they are. The restore still happens in the same place, and colorCounter still advances after it. At the end of the file, dimAlpha is set to 2 when hiddenAlpha is positive and 3 otherwise, and handed to SelectID. It picks a hidden-display mode rather than being an alpha value, so I am renaming it hiddenSubset. That matches the same rename in the tree render object, which passes the same 2-or-3 value to SelectID.

Nothing outside the method bodies changes. The other renames in the graphics, image-plane and SSAO code are independent cleanups of the same kind. I should still grep the other callers of these routines for any comment that quotes the old names.

A test should pin down that behaviour is identical. For a collection with one cuboid, one shelter, one subway entrance and one cylinder, plus a block-placed mesh location, the counts passed to CustomMesh, the full vertex buffer contents and the index buffer should match a capture taken before the rename. It should also check that each reused mesh's stored Orientation and Position are unchanged after the build, and that SelectID receives 2 for a positive hiddenAlpha and 3 for zero or below.